On devices whose culture writes decimals with a comma (for example German), the game misreads its data tables and saved records. These store numbers with '.' decimals between ',' fields, so values like a role's 0.05 bonus get parsed or saved wrongly. Separately, a shell's "first" flag shares a saved preference with any prop of the same name, so one can overwrite the other. Both should behave independently of locale and of each other.

In GameInit.Start nothing fixes the thread culture, so every float.Parse and every number-to-string conversion in the loading and saving paths follows the device culture. The tables and saved records use '.' for decimals and ',' as the field separator. Under a comma-decimal culture, "0.05" does not parse as intended, and a saved 0.05 comes out as "0,05", which splits the record into an extra field. I could pass InvariantCulture to every Parse and ToString call. But those calls are spread across many classes, so the simpler fix is to set Thread.CurrentThread.CurrentCulture to InvariantCulture at the top of Start, before Init runs. A test should switch the culture to de-DE, buy a role, and check that the saved role record holds "0.05" at its GoldBonus field.

The second issue is in GetShellData. It builds its flag key as playerName + "And Props" + name, which is the same pattern GetPropDataFirst uses. A shell row and a prop row with the same name therefore read and write one shared pref. I will key shells with "And Shell" instead and correct the comment in the props loop, which currently describes the sharing. Flags players already saved under the old shared key are probably lost for shells. The missing-key branch writes a 0 flag, so shells start fresh.